Some of the program's message boxes have buttons whose DialogResult does not match the answer they stand for, so the test driver cannot choose them by Respuesta. It falls back to the first button. Answering should also work when the wanted button only carries a matching caption.

Right now the Pantalla module handles each message box like this: it records msgbox_text in Mensajes, collects the form's Button controls, and picks the first one whose DialogResult equals Respuesta. If none matches, it clicks botones.First(). Some message boxes probably set their buttons' DialogResult in a way that does not line up with what the button means, or leave it unset. On those, a step that asks for No or Cancel gets the first button instead, and the test quietly goes down the wrong path.

I'll keep the DialogResult match, because it still works for well-formed boxes. As a second criterion I'll match the caption: the button's Text with the "&" mnemonic marker stripped, compared against Respuesta.ToString(). That way a button labelled "&No" matches DialogResult.No. The comparison is ordinal and case-sensitive, so this only helps where captions are the English enum names. Localized captions would still fall back to the first button, and that is worth checking against the real dialogs. The summary comment should say that matching is by result or by caption. A test should show a button with a mismatched DialogResult but the right caption being clicked.